The pledge tests only cover whether schedule rows carry a status, and one of them expects the second row of a fresh pledge to read "Unpaid". A pledge with an initial payment should actually show that row as partly paid. Nothing checks the schedule total, the Change Pledge form on an offline pledge, or making a check payment. I want the tests to cover these: the schedule is the pledge less its initial payment; Change Pledge offers the offline choices and updates the total and schedule; Make Payment offers an offline mode and records a check against the schedule.

Every test here goes through the static Action helper. It finds the repository's web.config by walking up from the base directory, reads the GalsanexFramework.ashx handler entry, builds an action=…&parameters=…&modifiers=… query, and runs it through a SimpleWorkerRequest as "admin". That covers commands. It does not cover the other request the client makes, view=…, which returns a view's layout with its DataAwareness rules. I need that request to test what the Change Pledge form enables and disables.

So I'll split Action in two. A Request(query) helper keeps the web.config lookup and the handler call. Action keeps building the action query and passes it to Request. Existing tests keep calling Action and behave exactly as before. The new test calls Request with a view= query. I prefer this to a second copy of the handler plumbing, which would drift from the first.

The existing status test expects the first two rows to be Paid and Unpaid. The pledge from OpenPledge is 1200, with 100 paid at once, spread over twelve months. The schedule therefore totals 1100, about 91.67 a month. The 100 probably covers the first row and part of the second, so that row should read "Partial", and the expectation changes to match. A new test, APledgesScheduleIsThePledgeLessItsInitialPayment, sums AmountDue across the rows and expects 1100. That guards against the schedule being built from the full pledge amount.

For Change Pledge, I read the form from DonationChangePledgeView MAIN and the layout from the view= request. A recursive Part helper walks the layout's dictionaries and lists to find the part whose PropertyName matches and which has a DataAwareness rule. It must skip strings, because a string is also IEnumerable. From the rule I check what the client does. A rule whose Type starts with "disable" disables the part while the form value matches, case-insensitively. Any other rule enables the part only while the value matches. On an offline pledge, ChangePledgeOfflineChoice should be enabled and ChangePledgeOnlineChoice disabled. Next I set the offline choice to "Amount" with OneTimeAmount 1300 and apply. DonationView EDIT should then report 1300, and the schedule should sum to 1300. I'm not sure the schedule will be rebuilt to the new total rather than keep its earlier rows, and the test should show which.

For Make Payment, UnifiedPaymentItemsView NEWPAYMENTOPTIONS should list a PaymentModeOptions entry with Value "Offline". Then PledgePaymentsDueView APPLYPAYMENT with an offline check (number, name, date, amount 91.67) should leave two Paid rows. That count assumes the initial payment left one row paid and the second partial. If the partial balance is handled differently, the count is what will show it.

All of this reads values loosely. Decimals go through Convert.ToDecimal because the JSON may give doubles or ints, and rule values are compared as strings. These tests hit the real handler and database, so each one opens its own pledge with a tick-based key to stay independent. The parameter and property names I pass need checking against the views' actual inputs before I rely on these tests.